The inspection status codes 0, 1 and 2 are scattered through the database layer as bare integers. Nobody can tell which means "in progress", "due soon" or "overdue" without reading the status calculation. The meaning should be readable where the values are produced and where they are consumed.

Today getInventarPruefungsStatus returns an int? that is 0 when the last inspection still has status 0, 1 when the warn interval has passed but the main interval hasn't, and 2 when the interval or the validity start has already passed. In the caller, the loop over inspection definitions compares pvalue against 0, 1 and 2 to set notexists, warn and expired. Both places rely on the same magic numbers staying in sync, and nothing ties them together.

I'll use a PruefungsStatus enum in ZenraVo.BLL.Enum with InArbeit, Anstehend and Ueberfaellig, and cast it to int on both sides. That keeps the int? return type and the null case ("nothing to report") unchanged, rather than widening the change to a nullable enum signature. The enum values must stay 0, 1 and 2 so any other consumers of the integer keep working. A test should pin that each condition still maps to the same flag as before.